When the main output node's "control" pin is linked to a slider node's "control" sink, the slider receives nothing. It never learns which control container it belongs to, so it has nothing to attach its controls to. The slider should be handed the main output node itself as soon as the link is made. A test should cover this.

The main output node creates an event source of IControlContainer named "control", which is meant to feed the slider's matching sink. It never sets any state on that source. So when a link is made, the slider's OnConnect receives nothing useful and cannot reach its container. The node itself is the container, so the fix is to call control.SetState(this) right after creating the source in the constructor. Pushing a value only at some later moment would leave a window where a slider connected early gets nothing. Setting it at construction means any later link carries the node from the start. I still need to check that the source passes its current state to sinks on connect, and not only on later changes.

The test builds the main graph and adds a main output node and a slider output node to the root patch. It subscribes to OnConnect on the slider's control sink, links the two control pins, and asserts that the received value is the same object as output.NodeInstance. Sameness matters here, not just a non-null value.